When the game-over screen loads, it creates a bottom banner ad and never gets rid of it. After leaving and coming back, the old banners stay in place and new ones pile up on top. The banner should go away when the screen is unloaded, so each visit shows exactly one.

Right now GameOver3's Start builds a BannerView in a local variable, calls LoadAd on it and then drops the reference. Nothing keeps hold of the banner, so nothing can ever tear it down. The native ad view outlives the MonoBehaviour, and every new load of the scene stacks another banner on the old ones. The same pattern shows up in GameOver1/2, the stages, Opening, the endings, Credit and Title, so I'm fixing all of them the same way.

I'll store the banner in a field, assign it in Start, and call Destroy on it in OnDestroy, which Unity runs when the scene unloads. The null check covers the case where the object is destroyed before Start has run. I'm using OnDestroy rather than OnDisable because I only want the banner gone when the scene really ends. A test should load this scene, leave it, come back, and check that there is still only one banner on screen.